The login page lists the trusted issuers, and for each one it needs this site's realm as that issuer trusts it. The claims provider can only look up configuration by a full SharePoint trust description, so the login page has no way to ask by issuer name alone. It should be able to get that configuration from just the issuer's name.

Today the provider and its interface have one lookup. It takes a trust, a UPN, a metadata location and two issuer URNs, and it starts from FederatedAuthentication.WSFederationAuthenticationModule.Realm. That suits the SharePoint sign-in, but the login page only has an issuer name. I'll add an overload that takes the issuer name to IConfiguredClaimProvider and to ConfiguredClaimProvider. Making the login page build fake trust arguments would be wrong. The overload asks ConnectionClass.GetClaimsManagement(true).GetRealm for the realm at the module's current Realm under that issuer, and returns a ConfiguredClaims with the second flag false. I take that flag to mean the realm is not being initialized here, and the doc comment should say so.

Because the interface gains a member, any other implementers, such as test fakes behind the settable provider, probably need the overload too. That needs a look. An issuer name with no configured realm depends on what GetRealm returns, and that is worth checking. A test should pin down that asking by issuer name passes the module's realm and that name through, and that the result comes back not initialized.